The security management client proxy test builds a raw WCF client by hand, with its own binding and endpoint address. It never goes through the client proxy that application code uses. The test should instead exercise the real proxy, constructed from a host, port and credentials, so it checks that the proxy itself fetches roles from the service. It should also follow the "Proxy" naming the Cati proxy tests are moving to.

Today Part117_SecurityManagementClientProxyTests hosts a stubbed ISecurityManagementService. It then creates a SecurityManagementServiceClient with a BasicHttpBinding and an EndpointAddress formatted from ServiceNames.SecurityManagementAddress. That tests WCF plumbing, not our proxy layer, so any logic in the proxy, such as address building or token handling, goes unchecked. I'll construct SecurityManagementServiceClientProxy with "localhost", the hosted port, and a BlaiseTokens built from two empty strings. Then I'll assert that GetRoles still returns a single "Interviewer" role.

That means importing PritaNor.Blaise.Security for BlaiseTokens and dropping System.ServiceModel, since the test no longer touches bindings. I'm renaming the test to Proxy_GetsTheRolesFromTheService to match the Cati test's Proxies_ naming. Unlike the Cati management proxy, which is built from a server park name and needs ServerParkHosting, this proxy takes a host and port directly, so no extra hosting is needed. Empty tokens are probably fine against the stub, but I should confirm the proxy doesn't reject them. The test should pin down that the proxy reaches the hosted stub and maps the roles response through.